When the laser beam hits nothing that stops it, the drawn line ends short. It stops at the start of the last segment when it should reach the end of the full range. The beam should visibly extend to its full length along the curve, so that what the player sees matches how far the shot actually reaches.

The shooting loop walks up to maxLaserRanges segments of laserRange each, casting a ray per segment. After each step it moves shootRay's origin and direction to the cursor transform, and the points it collects in positions feed gunLine. When TakeDamageOrDestroy reports a hit, it plays the hit particles and breaks, so that path ends on the hit point. If the loop simply runs out of iterations, the final shootRay.origin, which is the far end of the last segment, never gets added. The rendered line then stops one segment early.

I'll track whether the loop ended through that hit-and-break path with a local flag. When it didn't, I'll append shootRay.origin once after the loop, before positionCount is set. I'm using a flag rather than comparing i against the maximum because a break and a full run are clearer to tell apart that way. I still need to check how the other raycast branches add points, so a non-stopping hit isn't drawn twice. A test should check that a miss produces an endpoint at the full range, and that a stopping hit still ends on the hit point with no extra vertex.